The favourites view has three problems. When a photo is taken out of favourites from the context menu, it stays on screen until the user navigates away and back. Deleting photos from the favourites view does not reliably act on the chosen photos, though the same action works in the all-photos and album views. And when a photo is sent to the recycle bin, the organize history still treats it as a live file. Users need the favourites view to stay accurate, deletion to work the same in every view, and the history to record deletions.

The delete loop receives an id for each photo and has to turn it into a key in cGlobal.listImageFileInfo. Today it checks the current view. In eAllPhotos and eAlbumPhotos it treats the id as a FileExifId and looks up the entry whose exifInfo.FileExifId matches. In every other view it uses the id as the key directly. The favourites view falls into that second branch, but it probably hands over FileExifIds just like the all-photos and album views do. So the lookup lands on the wrong entry or on none, and the recycle, the TryRemove calls and the deletedImages bookkeeping all act on the wrong thing.

I will add eFavourites to the view condition instead of changing how the favourites view supplies ids. The mapping already exists for the other two exif-based views. Extending that check keeps the convention in one place and leaves the id flow into the loop alone. The behaviour when nothing matches stays as it is: FirstOrDefault still yields key 0. The comment above the condition will say that favourites belongs to the mapped group.

The stale favourites view comes from the remove-from-favourites menu handler. It clears the favourite flag on the first selected item and raises imageListView1_ItemfavouriteIconClick, but it never rebuilds the list. I could pull the item out of imageListView1 by hand. Calling ReSelectTreeNode on oOptionsTree is simpler and more reliable, because it reloads whatever node is active from the source data. The favourites view then shows exactly the favourites that are left. In other views the reload should be harmless, though it is a full refresh where a lighter one might do.

For the history, I will update the OrganizeHistory table right after MediaFilePathToFileId.TryRemove, inside the branch that only runs once the item has been found and recycled. That way a failed or cancelled delete never marks a row. The update sets the Deleted column to 1 where DestinationFile equals item.FileName, going through sqliteLogger.osqlDBWriter.updateData. The byte arrays passed next to the values are probably type codes, and I still need to confirm against the writer's signature that 2 and 1 are the right ones for an integer and a text value. A photo that was never organized simply matches no rows. A path that appears as a destination more than once gets every matching row marked, which seems right.

Other things change alongside this. The context-menu delete now gathers the marked items and runs them through the delete progress window, whose cancel stops the run. The add-photos bar opens only while an album is being created. A test should pin down three things. Deleting a marked photo from the favourites view removes that exact file and its listImageFileInfo entry. After a successful recycle, the matching OrganizeHistory row has Deleted set to 1, and a cancelled run leaves the row untouched. Removing a photo from favourites via the menu drops it from the favourites view straight away.